When no backup folder fits on the disc, clicking Burn leaves the burn form stuck: the progress bar stays visible and the Burn button stays disabled. The user has to reopen the form to try again. The form should return to a ready state. Separately, the CD mark file must not be left open while its last line is parsed.

Before it decides anything, the burn handler sets BurnProgressVisible to true and BurningEnabled to false on m_fForm. It only calls m_ulR.Burn when m_fRoot.Folders has entries. When no folder fits, nothing ever arrives to undo that UI state, and the comment even records "burning stays disabled" as the outcome. The fix is to add an else branch that hides the progress and re-enables burning. I could defer setting the UI until after the count check, but the disabled state has to be in place before Burn starts, so restoring it in the else branch is the smallest change. RefreshDestinations still runs in both cases.

In the VolMark reader, sr and fs are closed only after parsing. If Convert on a malformed last line throws, the file stays open. I'll close both as soon as the read loop ends, matching the same change in the sibling reader. A test should put an oversized folder in the destination, click Burn, and assert that BurningEnabled is true and BurnProgressVisible is false.